The parent-lookup search for LjvAtendimento tags its first expression as a property name, which is not the expression kind used for the field. The three-part filter (field, operator, value) should use the expected expression kinds so that loading the parent visit by IdAtendimento is built the same way in every entity that searches for it.

Here the search for LjvAtendimento is built from three EntitySearchExpression entries: PropertyName with "IdAtendimento", Operator with "==", and Value with IdAtendimento. It is then serialized and sent to the domain service. The operator and value entries already use Operator and Value. Only the first is out of line: it uses PropertyName where the field kind, EntitySearchExpressionName.Field, is expected. Sibling entities have the same drift, and some also use OperatorName, FunctionalFilter or ConstantValue. So I am moving all of them to Field, Operator and Value together rather than fixing one. I am not adding a translation step on the service side, because that would leave the inconsistency in place.

Here the fix is a single-token change to Field. The operator and value entries stay as they are. Other generated entities that build these searches probably need the same check. A test should serialize the search and confirm that the first expression's name is Field, followed by Operator and Value. It should also confirm that an unset IdAtendimento still searches for Guid.Empty.